The drive serial string built into `HDSerialNumber` comes out wrong when the volume serial's hex form has fewer than eight digits. The two halves overlap or repeat, so &H5A3 shows as "5A3-5A3" instead of "0000-05A3". Every serial should always format as two four-digit groups, the same way in every place that builds this string.

Right now `HDSerialNumber` is built as `Left(Hex(drv.SerialNumber), 4) & "-" & Right(Hex(drv.SerialNumber), 4)`. That only works when `Hex` returns exactly eight characters. With a shorter result, `Left` and `Right` take overlapping slices or the whole string, so the halves repeat. This happens for any serial whose leading nibbles are zero. The fix is to pad the hex string to eight characters with leading zeros before splitting it. I'll use `.PadLeft(8, "0"c)` inside both the `Left` and `Right` calls. It's the smallest change and keeps the existing expression shape. I won't format the number with a width specifier here, because that would mean rewriting the conversion in several places.

The same expression appears twice in this file, and the `SetupFiles` module builds it twice more using `sHyphen`. All four need the same padding, or the copies will disagree. The comment in `SetupFiles` that describes the overlap also needs updating. Values already saved in the old overlapped form will probably no longer match the new output, so any stored comparison needs a look. A test should check that &H1A2B3C4D gives "1A2B-3C4D" and that &H5A3 gives "0000-05A3".